The catheter test in the simulator suite does not exercise real contact with the heart wall. It moves the catheter onto a chosen cell by hand, makes a fake collider, and calls the private trigger handlers through reflection. That skips how a user actually gets there. The test should push the catheter into the wall with the insert control and check that recording begins at a cell near the tip. It should then pull back with the retract control and check that recording stops. Otherwise a break in the real contact path would go unnoticed.

Right now the test takes glo.paIdRA1 as the target cell. It shifts the catheter so the tip lands on lfA.cPos of that cell, adds a bare SphereCollider named "HeartWall", and uses reflection to call CollisionTest's non-public OnTriggerEnter and OnTriggerExit. It then asserts that EPwHRAf and egmFA[0] are set and that egmIdA[0] equals that cell. Because it supplies both the collision and the position, it never shows that physics reports the contact or that the tip picks the cell under it. It is also the only reason the file imports System.Reflection, so that import can go.

My plan is to drive the catheter the way a user does. First I assert that neither ct.wallColliding nor EPwHRAf is set before contact. Then I click "Insert catheter" until EPwHRAf turns on, with a cap of 40 clicks so a broken path fails instead of hanging. After that the test requires wallColliding, EPwHRAf and egmFA[0] to be true. I can no longer know the exact cell ahead of time, so I check geometry: the HRATIP-tagged tip must be within 10 units of lfA.cPos[egmIdA[0]]. Last, I click "Retract catheter" under the same cap of 40 until EPwHRAf clears, and keep the existing check that it is false. This probably depends on wallColliding being readable from the test, which still needs a look.